Several async call sites store an awaited result in a throwaway local and then copy it into the variable that is actually used. Some locals, such as TryParse results, are never read, and some variables are explicitly nulled for no reason. This clutter makes the code harder to read and triggers analyzer warnings. The calls should read directly, with no change in behaviour.

In this file, the Google Sheets path awaits AeJKk8g.Ae1j3zYx into a local named created and then copies it to err. The clear path awaits AeJKk8g.Ae0yVW into cleared and then copies it to result. Neither local is used again. What matters afterwards is the later check on whether err or result starts with '!'. Assigning the awaited value directly to err and result keeps the same value, the same ordering and the same exception flow. The comments about the '!' prefix and the fixed 26 by 1000 request record still hold, so they stay where they are.

The same pattern exists in sibling files, so the cleanup covers them too. That includes discarding unused TryParse booleans, whose out values are set to 0 when parsing fails, and dropping dead null assignments. I'm not introducing helpers or renaming anything, because the goal is purely readability. A test only needs to confirm that creating and clearing a Google sheet still returns the '!'-prefixed error text unchanged.